Comparing two files of 2 GB or more with porownajCzyTakieSame can give a wrong verdict. Chunks beyond the 2 GB mark are not compared correctly, so files that differ only there can be reported as identical. Large files must compare correctly all the way to the end.

The comparison runs Parallel.For over 16 MB chunks with a long index x. It then computes the chunk start as (int)x * 16777216, and that product is an int. Once x reaches 128 the offset passes int.MaxValue and wraps negative. A negative offset still passes the offset >= fileLength check, so the chunk at 2 GB compares the wrong bytes, or fails outright, instead of the real tail. The fix is to keep the offset as a long and drop the int cast. Clamping or splitting the loop differently would only hide the overflow. The rest of that delegate probably needs a look too, to confirm that seeking and the length of the last chunk also use long arithmetic.

For the test, I create two sparse files of (1L << 31) + 1 bytes with SetLength. Each has a single differing byte at position 1L << 31, so the only difference sits in the first chunk past the boundary. porownajCzyTakieSame must return false.